The DrawMethod in DrawMethod_ZSD_Z_KJ spells out the full generic ValueTuple type twice, once in its signature and once in its return statement. This makes the code noisy and harder to read. It should use concise tuple syntax, with the same behavior and the same interface contract.

Right now DrawMethod declares its return type as an explicit ValueTuple<string[], Action<Dictionary<string, string>, Dictionary<string, double>, List<ulong>>>. Then it builds the value with `new ValueTuple<...>(...)`, repeating that same long generic argument list. C# tuple syntax compiles to the same System.ValueTuple type, so `(string[], Action<...>)` in the signature and a bare `( ... )` literal in the return give an identical type. The compiler infers the literal's element types from the declared return type. The anonymous delegate taking s, d and tempIds converts to the Action exactly as before.

Because the underlying type is unchanged, the IDrawMethod implementation still matches. Probably nothing else needs to change, though I want to confirm the interface declares the same tuple shape and the project's language version supports tuple literals. The delegate body and the "ZSD_Z_KJ" name array stay as they are. A test should check that DrawMethod still returns "ZSD_Z_KJ" as its name and a non-null action.